The ball-play code in the Ball class is cluttered with explicit (int) casts on values that already appear to be integers: the play count setter, the joy and experience reward built from playCnt and addval, and the item-count deduction built from sId. The casts add noise and hint at type conversions that aren't happening. I want them gone, with the play rewards and item consumption behaving exactly as they do now.

In the Ball class, the playCnt setter casts value to int before Base64-encoding it and before storing it in _playCnt. The collision handling then multiplies playCnt by addval, casting addval to int, to get the joy passed to AddJoyFul. It doubles that figure for the experience passed to ItemFactory.CreateExp, and uses (playCnt - 1) times a cast sId both for subVal on BaseDogScript and for the amount taken off targetData.num. If the property is int, and addval and sId are int fields, every one of these casts converts int to int and does nothing, so I can drop them without changing any arithmetic. I still need to confirm those declared types first. If addval or sId turned out to be float or long, removing the cast would either stop the code compiling or quietly change the rounding, and CommonUtils.Base64Encode needs an int overload for the setter to keep resolving the same way.

The same cleanup is going into a few other classes, such as the Mathf.Clamp call in House and the bag count in GoodsItemAttr. Each of those needs its own type check, especially any cast sitting inside a division, where dropping it could switch to integer division. A test should pin down that playCnt round-trips through its setter. It should also check that five hits with addval 2 still give 10 joy and 20 experience, and that five hits with sId 1 still remove 4 from num, because the first hit is not deducted.